`RestConnectorFunctions.GetKeyContext` does not give back the key's context. It calls the wrong server route, and its response carries nothing. Callers and tests need it to return the context text a key last reported, and nothing for a key the server has not seen yet.

Right now `GetKeyContext` builds a `GetKeyContextRequest` from the serial text but posts it to "WibuBox/GetKeyType". That looks like a copy-paste slip. On top of that, `GetKeyContextResponse` is an empty class, so even a correct call has nothing to deserialize into. Many response classes next to it are empty shells in the same way, and tests can only assert `.Success`. I'll fix the route to "WibuBox/GetKeyContext" and give the response a `RemoteContext` string, documented as null for an unseen key. I'll also fill in the sibling log, user, group, family and option-set responses, so the server tests can check real payloads instead of only success.

In the key-job test, a key is connected with "9-0000009 1=893:A00000". The test should pin down that `GetKeyContext` on the active key returns null before `Read`. After `Read`, it should return exactly that connect string. This shows the context comes from what the key reported, not from connecting alone. The server-side handler behind the route probably still needs a look, to confirm it stores and returns that text.